The "move junction one grid step right" code in WORKMOD still uses the old AFT-prefixed pipe draw style property and enum on the diagram. The diagram class now names these with a RENVEVIA prefix, so this code needs to match or the build breaks. Isometric and orthogonal stepping must keep working as before.

This block handles a junction that has to be moved one grid distance to the right. It reads diagram.AFTPipeDrawStyle and compares it with RENVEVIADiagram.AFTPipeDrawStyleEnum.Isometric. In isometric mode it steps by the AFTViewGrid's AFTIsometricSnapRightDistance. Otherwise it uses the normal grid cell width. The diagram's members are being renamed to a RENVEVIA prefix: the enum becomes RENVEVIAPipeDrawStyleEnum, and the workspace setup now assigns Vw.RENVEVIAPipeDrawStyle. So this comparison has to use the renamed property and enum.

The logic stays exactly the same. Only the names change, and the isometric snap distance call on AFTViewGrid keeps its current name. Several other call sites still read AFTPipeDrawStyle while switching to the new enum name: the snap-after check, AFTViewGrid.SnapPoint and DrawGridLines, and the pipe link paint and SetPoint paths. Whether the property is renamed everywhere, or an alias is kept, still needs a look. Otherwise those sites won't compile. A quick check should confirm that an isometric move still steps by the iso distance and that an orthogonal move still steps by the grid width.